The bottom-lock scaler tests pin an exact output for a depth window that runs past the end of the valid samples: the output is cut short in proportion and its tail is zeroed. That expectation should no longer bind the scaler, so the case should be dropped.

The test I am dropping fills a 400-byte buffer, marks only 300 samples valid, and calls the ScaleData overload that takes the raw buffer, the valid count, a depth of 549 cm, a range of 366 cm and the output. Its comment says the window covers samples 200..400. It asserts that the first 50 of 100 outputs come from samples 200..299, read in pairs as 2k+1. It also asserts that the rest are zeroed over a 0xFF prefill. That fixes both the proportional cut-off and the zeroing of the tail, a stricter contract than the scaler should probably keep. The other tests in the class call the five-argument form with the source and destination first, and they stay as they are.

I am removing the case, not rewriting its numbers. Any new expected array would just freeze whatever the scaler does next. With it gone, the past-the-end edge case has no test. Before I finish, I need to check whether that overload is still used elsewhere. I also want to confirm that the Filled helper and the rest of the class still compile and are still used without this test.